When normalisation is enabled and every tile score is zero, for example when comparing identical images, the SAD results are divided by a zero maximum and show as NaN. The same happens in the other metrics. Zero scores should stay zero instead of becoming NaN.

In the SAD comparison, both code paths publish TreeList to Form1 and then, if Form1.normalizatin is set, divide every tile in place by max. Max is the largest single tile score across all compared images. If every score is zero, max is zero, and the division gives NaN in every cell. The existing comment even says so. Because Form1 holds the same list, the form shows those NaNs. I will add max > 0 to the normalisation condition in both places, so an all-zero result is left untouched and stays at zero, which is the meaningful answer. I will drop the comment about NaN, since it will no longer be true.

I prefer this guard to substituting 1 for max or clamping per cell because it is the smallest change, and dividing zeros by anything gives zeros anyway. The MSE, NMSE, MSELum and MAX comparisons have the same pattern with their own maximum variables, so they get the same guard. A test should run SAD with normalisation on over identical images and assert that every tile is 0 and none is NaN. A second test should check that a nonzero case still normalises into 0..1.